In the battle GUI's step-loss cancellation, the local variable holding the value returned by the battle controller is named as if it were gained CF. It is really the number of cancelled hits, which misleads anyone reading or maintaining the code. It should be named to say what it holds.

When step losses are cancelled, GUIBattle calls battleCtrl.cancelStepLosses with the battle role and GM.cards, and passes the result to battleHUD.setPlayerStepLost along with the battle position and a true flag. The existing comment already says the HUD receives the cancelled amount returned by the controller. The local name, gainedCF, suggests combat-factor gain instead, so the name and the comment contradict each other. The value feeds a method about step losses, which supports the comment's reading: it is a count of cancelled hits.

I will rename the local to cancelledHits and leave everything else alone. That means the calls, the arguments, the cancelNextDamages handling and the card shake all stay as they are. It is a pure rename within one method, so no other file needs to change, and behaviour is identical. I could also rename cancelStepLosses itself, but it already describes what it does, so there is no need. There is nothing new to test beyond confirming the project still compiles and cancelling losses still updates the HUD as before.